The leader skill trigger enum is empty, so the trigger numbers stored in the master data cannot be read as named cases, and code cannot tell when a leader skill should act. It should list every trigger the master data uses, and the file should drop imports it never uses.

Right now ELeaderSkillTrigger declares no members. It also sits under about a dozen using directives it never uses, including UnityEngine, TMPro, UnityEngine.Purchasing, UI.Home and Mansion3d. Because of this, any trigger number cast from the master data is an unnamed value, and a switch on it has nothing to match. The sibling enums ELeaderSkillType, ESkillType, ChallengeTypeId and ChallengeRangeId have the same gap, and I am filling them in the same pass so LeaderSkill can say both when it acts and what it gives.

I rely on implicit numbering rather than writing out explicit values. The order is therefore the contract: None is 0, BattleStart is 1, and the rest follow through OnEnemySkill. I still need to check the master data to confirm it matches this order. Dropping the usings should be harmless for a plain enum, but callers that switch on the trigger still need a look. A test should cast the stored numbers and confirm each one maps to the expected name, with 0 mapping to None.